When I open the device search in TCP mode and configure a meter while the search is still listening for replies, the configuration can fail to get its own answer, because the command type ends up wrong. Sending a search on a machine with several network adapters also leaves one sender per adapter open, and a socket stays open when setup fails. Configuring during a search should work and get its own reply, and no sockets should be left behind.

In BroadcastStart I set UdpSendCmdType to the new command type first, then wait in the loop on isSearchStopped until any earlier listener thread has finished. The earlier listener resets the type when it ends, so starting a configuration while a search is still listening loses the new type. The configuration then waits for a reply filtered by the wrong type. The fix is to assign UdpSendCmdType after the wait loop, just before UdpModuleInfoList.Clear(). The earlier listener has stopped by then and cannot overwrite it. The old comment claimed the running listener should already filter by the new type. That is the wrong way round, because that thread is about to exit anyway.

The send loop over localIpArray builds a new Socket and a new UdpClient for every adapter and assigns it to udpsender. Only the last one is closed later by BroadcastStop, and the earlier ones are dropped unclosed. I will close the previous udpsender before replacing it, so only the last sender is left for BroadcastStop to close. I still need to check that the listener thread does not read from any earlier sender before I close it. I am also moving the socket declaration out of the try so the empty catch can close it when SetSocketOption, Bind or the send throws. If the failure comes after the socket is attached to udpsender, BroadcastStop will probably close it a second time, and I expect that to be harmless.

The test should open the search dialog without waiting for btn_Search to be re-enabled, then configure at once. It should assert that the answer starts with "OK", meaning the configuration waited for the search and received its own reply.